The Arcadia town code, and several other places across the game, checks and sets story and world flags by raw number, such as 22027 or 22014, cast to the flag type. Nobody can tell at a glance which gate, building, NPC arrival or day/night state a check refers to. A mistyped number compiles without complaint and silently tests the wrong flag. Every flag reference should read by its meaning instead. Behaviour, flag values and save data must stay exactly as they are today, so this is purely a readability and safety cleanup.

Right now this file touches the flag sets (CAS.WorldRogueLikeData.henActiveFlags, CAS.Flags, xGameSessionData.henActiveFlags and WorldRelevantData.henActiveFlags) only through casts like (FlagCodex.FlagID)22027. Each cast is a valid enum value, so the code works. But the intent lives only in nearby comments, where there is one. The farm gate block relies on a comment to explain why 22027 matters to AddPet. The building-count list is seventeen bare numbers in the 228xx range. The clock tower code adds and removes 22014 in two collections at once, and nothing says that this is the night flag.

The fix is to name each flag through the FlagID enum member that carries the same value. Every number needs an exact mapping. 22027 becomes _Roguelike_FarmGateClosed. 22014 becomes _Roguelike_IsNightInArcadia. 22020 and 22021 become _Roguelike_Seen_WorkmanCavelings and _Roguelike_ArriveNextTurn_WorkmanCavelings. 22803 and 22807 become _Roguelike_Improvement_Tavern and _Roguelike_Improvement_Aquarium. 20217 and 20219 become _Event_GetPotionFlaskFromRemedi and _Event_GetSecondPotionFlask. The rest follow the same pattern. I have to check each one against the enum's declared values rather than trust the names. A wrong pairing is exactly the kind of silent bug this cleanup is meant to remove. The run-end hooks are one example: if I swapped the Luigi and Oldman arrival flags, things would quietly happen in the wrong order.

I could also keep the numbers and add inline comments, or define local int constants in this class. Both leave a second source of truth that can drift away from the enum. The code already names other codex values directly, such as ItemCodex.ItemTypes._Egg_FluffyFeathers and NPCCodex.NPCTypes.Pet_Arcadia_FluffyFeathers, so using the enum members matches the existing style. The QuestCodex.QuestID casts (20003, 20010, 20012, 20014, 20015) have the same problem. I am keeping this pass to flags so it stays reviewable, and quests can follow separately. One comment near the Workman Cavelings unlock still talks about 22021 and 22020 by number. It probably deserves rewording so it agrees with the named code.

Since enum names compile down to the same integers, the flag sets should hold identical values, and serialized saves should be unaffected. I still want to confirm how the flag collections are persisted. If anything writes names rather than numbers, that output should also come out the same, because the enum members already exist. In the building list I will keep the seventeen entries with the same contents. The order already follows the names, and since the loop only counts matches, order should not matter. I also need to make sure no duplicate crept in and none went missing when renaming.

The same pattern appears elsewhere and is being converted alongside this file. Level loading uses the Tavern, ClockTower, Arena and Bank improvement flags to decide which interiors and phasing fields to add. The NPC quest-marker logic checks flags such as 18, 191, 699 and 803. Quest completion adds a batch of story, chest and map flags for GearUp and the Collector's Exam. A project-wide search for "(FlagCodex.FlagID)" afterwards will show what remains.

A test should pin the mapping itself. For each flag this file uses, it should assert that the integer value of the named member equals the old literal, for example that _Roguelike_FarmGateClosed is 22027 and _Roguelike_IsNightInArcadia is 22014. That catches any later renumbering of the enum. A behavioural check is also worthwhile: toggling night should still add and remove the night flag in both CAS.Flags and the world data, and the building count should give the same total for a fixed set of active flags as it did before.